In the financial-statement form code, a couple of local variables have cryptic names that make the loading logic hard to follow. In the capital-changes loader, the panel holding the "Коррект" section is called `kk`. In `loadSingle`, the XML node picked by the XPath is called `xx`. I'd like these renamed to say what they hold, with behaviour exactly unchanged, so the next person reading or extending these loaders doesn't have to decode them.

In the capital-changes section, the code finds the panel tagged "Коррект" on `pageIzmKap` and keeps it in `kk`. It then looks up three child panels from it ("КапитВс", "НераспПриб", "ДрСтатКап"), pairs each with the matching XML node under "Коррект/…", and passes both to `load1`. In `loadSingle`, the node returned by `SelectSingleNode(xpath)` goes into `xx` and is handed to `setValuesToPanelWithStates` along with the panel found by the last path segment. Neither name tells the reader anything. `kk` sits right next to the "Коррект" lookup, and `xx` is just the selected node. I'm renaming them `korrekt` and `node`.

This is a pure rename. The lookups, XPath strings, call order and arguments all stay the same. The `pan1` and `nod1` names are fine as they are. Restructuring the three repeated `load1` blocks into a loop is tempting, but it belongs in a separate change, so this one stays purely cosmetic. Both variables are method-local, so nothing outside these methods is affected. I only need to make sure every use is updated and that `node` doesn't collide with another local in `loadSingle`. Compilation plus existing form-loading behaviour is enough to confirm it. No new test is needed beyond checking that a loaded document still fills the same panels.